The app center control leaks resources each time it is refreshed or switched to the environment detector. The old tiles are cleared but never disposed, so their window handles and tile images accumulate. Launching tools leaves Process objects undisposed. A worse problem is that a click that arrives while the tiles are still being built can open the detector or start another rebuild. The first rebuild then keeps adding tiles into a layout that has already been replaced. Rebuilding or switching views should release the old controls and images, and an interrupted rebuild should stop cleanly.

Right now refreshControls and K3Detector both call this.Controls.Clear(). That only detaches the child controls. The tiles, the FlowLayoutPanel and the label stay alive with their handles, and every tile keeps its normal and hover images. The rebuild loop calls Application.DoEvents() between items, so a pending click can run Item_LeftClick in the middle of a rebuild. That click can reach K3Detector or refreshControls again. When control returns, the outer loop still holds its own flp and goes on filling it, and it may attach it after the detector or after a newer rebuild.

I plan to dispose the children in a loop that always takes Controls[0], because disposing a control removes it from the collection. For reentrancy I'll use an integer refreshVersion. Each rebuild bumps it and keeps a copy, and K3Detector bumps it too. After each DoEvents the rebuild compares its copy with the field. If they differ, it disposes the flp it was building and returns. I prefer this to a simple "in progress" flag, because a flag would refuse the user's click, whereas here the newest request wins. Checking right after DoEvents is enough, since that is the only place other handlers can run. The tile's Dispose also has to release _normalImage and _moveImage when disposing is true. Otherwise disposing tiles would still leak the bitmaps. I'll probably need to check that nothing else still holds those images.

The Process.Start calls here, and the matching one in the other file, go into using blocks. The launched program keeps running, and only our handle is released. Process.Start can return null, and using accepts that. A test should click the detector during a rebuild and check that only the detector remains. It should also refresh twice over and check that exactly one panel exists, and confirm that the old tiles end up disposed.